The ExtDeskNet event-handler Deregister extension methods no longer build against the current ExtCore. The ExtCore_Exception constructor has renamed its location parameters, and every throw in these methods still passes them under the old names strFile, strMethod and intLine, so the named arguments fail to resolve. The file also imports ExtCoreExtension, a namespace the rest of the solution is moving away from. The wanted outcome is for this file to compile again with no change in behavior. Every Deregister overload should keep throwing the same exceptions, with the same messages and the same recorded path, member and line values.

Each Deregister overload follows the same pattern, whether it takes an EventHandler, a drag handler, a FormClosed or FormClosing handler, a key or key-press handler, a mouse handler or a paint handler. First it guards its arguments. If a guard fails, it throws ExtCore_Exception with a null message. Next it takes a delegate count before and after the removal. If the count does not change, it throws with the message "Delegate was not present in EventHandler invocation list -- unable to remove". Every throw passes a hard-coded source path, nameof(Deregister), and a literal line number such as 76, 91 or 97, all as named arguments called strFile, strMethod and intLine.

ExtCore_Exception now takes those values as strPath, strMember and intLineNumber. Other files in the solution already use the new names. One TrlCore file replaces strFile/strFunction/intLine, and two others replace strSourceFileName with strPath. Because every call here uses named arguments, each one fails to compile until it is renamed. The fix is mechanical: rename the three argument names at every throw site and leave the values alone. The message text, the path literal, nameof(Deregister) and the line literals all stay exactly as they are, so the exceptions carry the same information as before.

I could switch these call sites to positional arguments, or drop the explicit path, member and line so caller-info attributes fill them in. The new names strPath, strMember and intLineNumber suggest the constructor may now have attributes like that. I am not sure it does, though, and relying on them would change the recorded values. The recorded line would become this file's current line instead of the stored literal, and the path would become wherever the build happens. That is a behavior change, and this work is only meant to restore the build. Positional arguments would depend on parameter order, which I have not checked, and they would read worse than the named form the rest of the codebase uses. So I keep the named arguments and only rename them.

The `using ExtCoreExtension;` directive should go, since the solution is dropping that namespace. I still need to check whether anything in this file depends on it. GetDelegateCount, which the count checks call on each handler, is the most likely one. If that method lived in ExtCoreExtension, removing the using breaks the count checks. I need to confirm it now resolves from ExtCore or from ExtDeskNet itself before I remove the directive.

The stored line literals no longer match this file's real line numbers, and they didn't before either. I am leaving them unchanged on purpose, because the goal is no change in behavior. Correcting them would be a separate cleanup. The hard-coded user path inside the string literals is likewise just data passed through unchanged. One comment mentions that the delegate is passed by value, so the removal only changes the local copy. That is existing behavior, and I am leaving it as it is.

For tests, each overload should still throw ExtCore_Exception when given a null argument. Each should also throw with the "not present" message when asked to remove a delegate that was never attached. The exception should expose the same path and member values as before, and the same line number for each throw site, for example 97 for the EventHandler "not present" case. A successful removal should still complete without throwing. Above all, the project has to compile, including the GetDelegateCount calls once the using directive is gone.